NotPolicy subscribes to its inner policy's PolicyItemsChanged twice: once in the constructor and again when it is activated. While it is active, every change in the inner policy is handled more than once. Each inner change should be handled exactly once while the policy is active.

The constructor of NotPolicy attaches OnPolicyItemsChanged to _policy.PolicyItemsChanged. OnActivated then activates the inner policy and attaches the same handler again. Delegate subscriptions stack, so after activation the handler fires twice for each inner change. The existing comment even says so. Handling a change twice may recompute or re-raise the negated items redundantly, or produce duplicate notifications downstream.

I could drop the constructor subscription, but something may rely on hearing changes before activation, so I would rather not change that. Unsubscribing right before subscribing in OnActivated is the smaller fix. Removing a handler that is not attached is a no-op, and the remove-then-add pair means repeated activations cannot stack either. One thing still needs a look: whether OnDeactivated removes the handler. If it does, later changes are not heard at all after deactivation, which differs from the pre-activation state, and I should decide whether that is intended. I will rewrite the constructor comment to say the activation subscription replaces the constructor one. A test should raise a single inner change after activation and assert that the handler's effect occurs once. It should do the same after activating twice.